The match state enum covers only the early setup, loading and waiting phases. Later phases, such as an over being played, in-game play, timers and strategy selection, have no states of their own. The coin-toss screen also needs to wait on the names the match events write.

Right now the state enum in CricketManager.Game ends at ShowingOverWaitingPopup, after states like LoadingSummaryScene, WaitingForReady and WaitingForSceneToEnd. Flow that goes past setup has no state to hold. I am adding OverPlayed, InGame, SettingsTimer, SelectingStrategy and WaitingTimer as distinct values. They go after the existing members, so the implicit numeric values of the current members do not shift.

The coin-toss screen waits on names that the match events write: Inited, CoinToss, CoinTossResult, ChooseTeamRole, TeamRoleSelected and Strategy. Each of these is really one of three existing phases, so I make them aliases of Initialized, ChoosingTeamSide and ChoosingFirstSettings rather than new distinct values. That way a check against either name matches, with no mapping layer in between. The catch is that Enum.ToString and Enum.GetName become ambiguous for the shared values, so any code that prints or parses names probably needs a look. A switch on this enum cannot list an alias together with its base value, or it will not compile. A test should assert that each alias equals its base value and that the five new states are all distinct.